The stage 5 damage test checks two things at once: the element and defence multipliers, and a critical hit that appears only because of a lucky seed. Crit behaviour is probably changing, which would break the test even though element and defence damage are fine. The test should pin down element and defence damage only.

Today DamageFollowsElementDefenceAndCrits starts stage 5, seeds Random with 1 and watches the popups. It expects 8, 6 and 5 from PopupParent(Clone): 7.5 on the water rabbit, 5.25 on the pig with Def 100, and 5 on the air dragon. It also expects some PopupParent2(Clone) entry, which is the critical-hit popup. The comment admits that seed 1 was chosen because it happens to produce a crit at the archer's 1.2% chance, and that only about every other seed does. That assertion depends on RNG order and on the crit feature itself. Other work in this set probably touches that, so it has to go.

I will rename the test to DamageFollowsElementAndDefence. I will drop the PopupParent2 check and trim the comment to the element and defence arithmetic. I will keep InitState(1) so the fight stays reproducible, and keep the three exact popup values, since they are the real contract. Any other tests that count on crits still need a look.